The record tests still contain two full-field round-trip tests for the education-bureau table: JSON export and import, and XML, binary and Clone. They duplicate checks the suite probably already makes for every table, so they add run time and upkeep without new coverage. The record test class should keep only the checks that are specific to it, such as what a new record sends, and drop the redundant round trips.

Today RecordTests builds a fully filled TBrEducationBureauInfo through the Bureau() helper, which calls RecordProps.Fill. JsonExportAndImportGiveAnEqualRecord then compares a JSON round trip field by field and expects two UnitCodes. XmlAndBinaryRoundTripsAndCloneKeepEveryField pushes the same record through RecordProps.XmlRoundTrip, BinaryRoundTrip and Clone, and checks that changing UnitName on the copy leaves "v1" on the source. As I read the suite, these round trips probably belong to generic per-table record tests. The set tests in the neighbouring file already round-trip a TBrEducationBureauInfoSet through JSON, XML and binary, and I am adding an empty-set XML round trip there. Keeping the single-record copies here only repeats that coverage. Before deleting them I still need to confirm that the generic tests really cover clone independence and the array field for this table. If they don't, I move those two assertions across rather than lose them.

I delete both tests and the Bureau() helper together, because nothing else in this class calls the helper. I want to check that no other test uses it. NewRecordSendsOnlyWhatWasSet and the tests for tables without a JSON form stay as they are. After the deletion, the using for System.Reflection may no longer be needed, since PropertyInfo was only used in the XML test, so I need to look at it. The build should also stay free of warnings about unused members in RecordProps.